Two things go wrong when fast mode and object reuse meet. When a wave is cleared while fast mode is on, only time and tween speed are reset. Whatever else tracks fast mode seems to stay out of step, so turning fast mode on in the next wave does not reliably speed the game up. Separately, a bullet taken from the pool a second time keeps flying while the game is paused. The next wave should start cleanly at normal speed with fast mode working again, and every bullet, new or reused, should hold still during a pause.

At the end of a wave, M_UIManager sets Time.timeScale and DOTween.timeScale back to 1 itself. That fixes the clock, but everything else that reacts to fast mode is skipped. This probably includes the fast button state and the listeners of the fast/cancel event. So the next press of FastButton may act as if fast mode were still on. Rather than copy more reset steps into the wave-end code, I'll call ClickFastCancel(), the path that already ends fast mode fully. Before I rely on it, I still need to check that calling it when fast mode is already off does no harm.

The bullet problem is about when O_Bullet subscribes. InitEventListener runs in Start, and Start runs only once per object. The bullet unsubscribes when it leaves the screen, and as the existing comment says, a bullet disabled any other way stays subscribed. When the pool hands that bullet out again, it never subscribes again, so it misses the pause event and keeps moving. Moving the subscribe to OnEnable and adding RemoneEventListener (the name is odd, but it is the existing method) in OnDisable ties the subscription to the pool's enable/disable cycle. The cached ballRigidbody is fetched again in OnEnable, which costs little. I still need to check the existing off-screen removal: it may now remove the listeners twice, so I need to know whether the event system tolerates that.

The first test plays a wave on fast and then starts the next one. It measures a bug's speed at normal pace, presses Fast, and expects timeScale to equal SettingVar.FAST_SPEED and the bug to cover more than twice the distance. The second test steps frames until a bullet that was active, then inactive, is active again and moving. It then pauses and checks that this bullet's position does not change.